Popups that preload a sprite sheet from an empty folder currently throw during loading, so the load is never counted. Closing a popup also destroys assets that came from Resources, even though they belong to the project and may still be on screen elsewhere. Loading an empty sheet should simply cache nothing. Closing a popup should release only what the popup itself created, and Resources assets should stay intact.

In the Sprites case of the preload switch in BasePopUp, the code fills loadedSprite with every sprite under "path/spriteName" and then writes ss[0].texture into loadedTexture2D under the bare path. When the folder is empty, ss[0] throws, the rest of the loading never runs, and the load is not counted. The fix is to guard the texture write with ss.Length > 0. An empty folder then caches nothing, which is the honest result. Skipping the sheet entirely would also hide a real empty folder, and that is not what I want. The sibling BaseView has the same indexing and gets the same guard.

OnDestroy walks loadedSprite.Values and then loadedTexture2D, and destroys the whole-texture sprites and the textures it finds there. That includes sheet textures and sprites loaded from Resources. Those are project assets, so destroying them triggers the "Destroying assets" error and can break other views that share them. I can't tell at destroy time where a cached object came from, so before the destroy loops I go over preLoadTextures (null-safe) and remove every Resources entry from both caches. For sprites that means removing keys equal to the path or starting with path + "/". A plain prefix match on the path would also catch sibling folders like "Crown/Rough2", which is why the "/" matters. I copy the keys with ToList before removing so the dictionary isn't changed while I iterate over it. This needs System.Linq. A test should load a Resources sheet, finish the level, and assert that no "Destroying assets" log appears. Another test should check that an empty Resources folder loads without throwing.